Dates that end up in stored keys, file names, audit text and messages are formatted with the current thread culture. On a machine set to Arabic or another non-Gregorian locale, the digits or calendar change. Parsed bank rows and stored lines then stop matching, and names differ between machines. Date formatting should be culture-independent everywhere.

The key builder joins the date, amount, description and reference into a string such as "20240305|-12.50|Fee|". The amount already goes through CultureInfo.InvariantCulture, but the date calls ToString("yyyyMMdd") with no provider, so the current culture decides it. Under an Arabic culture with a Hijri calendar, the year and month come out of a different calendar. A key built on one machine then differs from a key built on another machine, or from one built earlier under another culture. Matches break without any error. The fix is to pass InvariantCulture for the date as well, the same way the amount line does. Changing the culture for the whole process would be a broader and riskier step.

The same pattern turns up in export file names, migration report names, audit details, receipt headers and lock-period messages. Each of these gets InvariantCulture too, and any remaining bare date ToString calls still need a look. A test should set CurrentCulture to ar-SA and check that the key for 2024-03-05 still starts with "20240305".